A power nap set to a server (remote) item does not work. When the nap fires it never streams the chosen item, and once that item has been downloaded it never plays the local copy. In some cases the nap is silently switched back to random audio or video. Alarms pointing at remote content already stream or play their downloaded copy. Power naps should do the same: stream the item while connected, play the local file once it is on the device, and still respect the R-rated content setting.

Every remote decision in the power nap view depends on the `RemoteMedia` navigation object on `currentPowerNap`. `CheckPowerNapMedia` treats a nap with no `Media` and no `RemoteMedia` as empty and rewrites it to "RANDOM AUDIO" or "RANDOM VIDEO". The lookup for a downloaded copy, which matches `DownloadedId`, only runs when `RemoteMedia` is non-null. Playback takes the streaming path only when `RemoteMedia` is set, and then reads `RemoteMedia.Id` and `RemoteMedia.IsRRated`. What gets persisted is probably just `RemoteMediaId` and `MobileContentUrl`, so the object is null after load. A remote nap is then either reset to random or skips both the stream and the local copy.

I'll key everything off `RemoteMediaId != 0`. The empty check becomes "no `Media` and no remote id", and the downloaded-copy branch needs only the id. Playback matches `Session.RemoteContent` by `RemoteMediaId`. The R rating comes from the `remote` entry that has already been looked up, instead of a second object that may be missing. Populating the navigation property on load looks like the alternative, but it would depend on how the data layer hydrates naps. It would also keep two sources of truth, while the id is what gets stored anyway.

Existing behaviour that stays the same:
- If the id isn't in `Session.RemoteContent`, the existing not-found branch still handles it.
- An empty `MobileContentUrl`, or R-rated content when it isn't allowed, still falls back to `GetDefaultMedia()`.
- With no connection, the remote branch is skipped as before.

The power nap test should set `RemoteMediaId` to 102 with a stream URL and expect "plays" of that URL. It should then insert a local `flow.mp4` with `DownloadedId` 102 and expect the local file. The audio cases with allowed and disallowed R content still need to pass. The alarm test's screen-based assertions can mirror this.